In the device-connect window, a drive reply that arrives after the window has closed touches the nulled Timer and crashes. Also, closing the window without finding a drive leaves the link it opened still open. Late replies should be harmless, and an unused connection should be released.

Right now ackState checks only state == 0 before it sets Timer.IsEnabled. DeviceConnect_Closing sets Timer to null, and its own comment says nothing may touch Timer afterward. A callback from the communication layer can still land after the window is gone, and it then dereferences null. I'm guarding the state-0 branch with Timer != null so a late reply is simply skipped. I prefer that to re-checking inside the branch, because the whole branch (disabling the timer and the closing logic that follows) only makes sense while the window is open.

On close, if MainWindow.DeviceConnextState is still false, no drive answered. I call ModbusCommand.close() and Newsletter.close() so the port isn't left held. When a drive did connect, the link must stay open. A test should cover both paths: close with no drive found and check that the link is released, then fire ackState(0, …) after close and check that nothing throws.